The dashboard data class, and the crash analytics feature alongside it, follow the same habit in every call. They create an empty result object, then overwrite it at once with the awaited API reply. Every thin API wrapper also stores its awaited client response in a local variable only to return it on the next line. This noise hides what each method does and carries a misleading comment about a placeholder value. The methods should read directly, with no throwaway allocations and no pass-through locals. Behaviour, messages and error handling must stay exactly as they are.

Each public method in DashboardData (the find-company, company-detail, devices, web-services summary, versions, company count, count-by-days, total-count-by-days, company-computers and computers-count paths) works the same way. It declares tmp_result as a new ResultAPIModel of the right generic type, then assigns the awaited result of the matching private API method on the next statement. After that it checks tmp_result.result. The new() value is never read. The comment in the find-company method says as much, since the awaited reply overwrites it straight away. The private wrappers such as FindCompanyAPI, CompanyDetailAPI, DevicesDetailAPI and ComputersCountAPI each await _TelemetryClient.PostAsync or GetAsync into a local named requestPost and then return that local.

Nothing is broken here. The problem is only readability plus a pointless allocation on every call. Anyone reading the code has to confirm that the placeholder is dead. The local named requestPost is also misleading in the GET wrappers, because nothing is being posted. The crash analytics feature has the same pattern in its send and load paths and in the CrashAnalyticsSendAPI and CrashAnalyticsLoadAPI wrappers, so I'll apply the same cleanup there to keep the two consistent.

In the callers I'll initialise tmp_result directly from the await. I'll keep the explicit ResultAPIModel<...> type rather than switching to var, because the generic type tells the reader what shape comes back, and that matches the file's existing style. In the wrappers I'll return the awaited call directly. I considered dropping async and await in the wrappers and returning the Task as it is. That would be wrong: each wrapper wraps the call in try/catch and builds a failure result in the catch. Without the await, a faulted task would skip that catch and reach the caller as an exception. The comment in the find-company method says transport errors arrive as a description rather than an exception, so "return await" inside the try is required to keep that.

For edge cases, the order of evaluation does not change, and the check on tmp_result.result and the description handling stay as they are. The Slovak operation labels, endpoint constants, request bodies and the JWTToken argument stay the same. The token is still read at call time, which the crash analytics comment relies on. The request models built before the call, such as tmp_FindCompanyRequestAPIModel and the CompanyCountByDays request with DaysCount = u_Days, are untouched. One thing I'll reword is the crash analytics comment about the placeholder being replaced. It should keep only the useful part, that the wrapper returns result = false on exceptions instead of throwing. The find-company comment about the overwritten new() value goes away along with the code it describes.

Nothing outside these files should need to change, because every signature stays the same. Other features may follow the same pattern, but that still needs a check and is not part of this cleanup.

A test should pin down that each public method maps a successful client result into its output. It should also check that a result with result == false produces the error message containing the server description. Most importantly, it should check that a client call that throws still comes back from the wrapper as a failed ResultAPIModel and not as a thrown exception. That last case is the one a careless rewrite without await would break.